The client's connection to the calibration server misbehaves in three ways. Closing it does not release the shared memory properly. A calibration start that the server refuses, because the channel is testing or reserved, still counts as connected, so repeating the same request returns true without ever asking the server again. Sending a message with no channel open posts channel number 0xFF. Closing should free the shared memory, a refused start should leave nothing recorded, and nothing should be posted while unconnected.

On close, the code calls UnmapViewOfFile with serverHandle, which is the mapping object and not the mapped view. So the view in serverMap is never unmapped and the mapping handle is never closed. I will unmap serverMap, clear it, and then close serverHandle, which means importing CloseHandle. The library-side shared memory class needs the same care: it should keep the view address it maps, close its handle in the finaliser, and guard against a null view before posting. Once the view is released, the test bench can no longer clear the server's live flag through serverMap, so it will write to the shared memory file directly.

In the start path, calibItem, calibRange and channelNo are stored before the status check. A start refused for TestStatus.Test or TestStatus.Reserve still leaves them set, and an identical second call then short-circuits to true without posting. The check also reads smHead.sm[Chno].testStatus, which is a local copy. I will read the channel's status from the server through GetChannelStatus first and return false before storing anything. A repeat call then asks the server again. When connectFlag is false, the call still returns true as before.

The message-posting path has no connection check, so channelNo of -1 becomes chNo 0xFF. I will return early when channelNo is -1. Tests should pin three things: a refused start followed by the same call queries again rather than returning true, posting with no channel sends nothing, and the next window does not take a stale server for a live one after dispose.